When a player's level reaches Level_7 while the shop is already open (for example through the level-up skill), pressing Buy still takes the gems and pushes the level past the cap. A player at the cap should be neither charged nor raised further. The gem count should stay intact and the level should stay at the maximum.

Right now, Buy's else branch in Screen_Shop always plays the level-up sound, subtracts m_iGemToBuy from GEM_USER, and increments m_eLevel on m_thePlayerChoosingProperties by one. The only guard against the cap is that the level-up button is greyed at Level_7. That check happens when the shop opens, not when Buy is pressed. If the level reaches Level_7 while the shop is waiting, Buy charges gems and raises the enum past the last defined value. The existing comment even says that Buy does not check the cap.

I'll turn the else into an else-if that runs only while m_eLevel is below ThePlayer.LEVEL.Level_7. The charge, the sound, the gem animation and the increment then all sit behind one condition, so none of them fires at the cap. The first branch stays as it is. Checking inside Buy is better than trying to close or refresh the shop whenever the level changes elsewhere, because any path can raise the level. I'll update the comment to match. The gameplay test should open the shop, trigger the skill that reaches Level_7, then press Buy. It should confirm the level stays at Level_7 and the gem count is unchanged.